The FC6A system-version check and the S-shaped-curve RAMP check compare coil types against the old LdCoilType values. Data Log and Profile/RAMP coils should be recognised by their program-instruction identifiers, so version upgrades and curve detection keep working under the instruction-based numbering.

Right now the version-upgrade loop tests whether rungelement.GetCoilType() equals LdCoilType.DataLog before calling UpgradeVersionNo with GetRequiredSystemVersionForDLOG. IsSelectedSshapedCurveOnRAMP tests for LdCoilType.Profile before it looks at communication data item 10. If GetCoilType now returns values from Globals.Enums.EnumProgramInstruction, which the other files probably do, these comparisons may never match. A DLOG would then not raise the required FC6A version, and an S-shaped RAMP would go undetected. I'll compare against (int)EnumProgramInstruction.LOGGING_INSTRUCTION and (int)EnumProgramInstruction.RAMP_INSTRUCTION. I could have kept LdCoilType and mapped between the two enums, but that keeps two numbering schemes alive.

The other GetCoilType comparisons in this file and elsewhere, such as the sinusoidal-waveform check, still need a look to confirm they use the same scheme. A test should feed a DLOG element and a RAMP element with item 10 set to "1". It should check that the version goes up and that the S-curve check returns true. It should also check that other coils leave both unchanged.